The achievement system can serialize its state into a dictionary, but the method that should read a dictionary back in is empty. Any caller that hands it saved or synchronized achievement data gets no effect: variables, their merge operators and change times, and unlocked achievements are all silently ignored. Only loading from the save file on disk restores that state. I want restoring from a dictionary to behave exactly like loading the save file, so that data from synchronization or other sources is applied the same way. File loading must keep working for both raw and encrypted user files.

Today `Load` does all the parsing inline. It builds a `MutableDictionary`, either directly from the path when `DebugSettings.instance.useRawUserFiles` is set or from `ZipUtil.LoadJSONEncrypted` otherwise. It copies `variables` into the live table and restores `persisting` operators with `Enum.TryParse`, filling `changeTimes` from `times` with a default of 0L. Finally it marks every id in `unlocked` as unlocked when `GetAchievement` finds it. Meanwhile `FromDictionary(Dictionary<string, object>)`, the counterpart of `ToDictionary`, is an empty method, probably required by the `Synchronizable` interface. So anything restored through that path does nothing.

Rather than copying the parsing into `FromDictionary`, I want one place that understands the saved format. I will move the body into `FromDictionary`, wrapping the incoming dictionary in a `MutableDictionary` so the existing key lookups and casts stay as they are. `Load` then becomes a single call that feeds it the loaded dictionary. For the raw-file case this means reading the file with `JSON.LoadFromFile(path, true)` instead of the `MutableDictionary(path, true)` constructor. I still need to check that this returns a `Dictionary<string, object>` and reads the file the same way the constructor did. The encrypted branch already yields a dictionary that the old code passed to `MutableDictionary`, so it should be unchanged.

The edge cases are the ones the loader already handles, and they should carry over. The sections `variables`, `persisting`, `times` and `unlocked` may each be absent. If `times` exists but lacks an entry for an operator's name, `WithDefault(0L)` supplies the value. If an operator string does not parse, no persisting entry is set, but a change time is still recorded. Unknown achievement ids are skipped. One thing to keep in mind is that this restore writes straight over live variables rather than combining them through the merge operators. That matches current load behaviour, but synchronization callers may expect otherwise, and it deserves a look. I'll add a doc comment saying the method takes the format that `Save` writes.

A test should round-trip the state: set variables, persisting operators and unlocks, call `ToDictionary`, then call `FromDictionary` on a fresh system and compare variables, `persisting`, `changeTimes` and unlocked flags. Further cases should cover a dictionary missing each optional section, and `Load` from a raw file giving the same result as before.